Several control and field names in the forms are misspelled: a status label is called "labelVaild", and elsewhere there are "Colse", "Disply", "Deta", "Gatway", "IPadress", "TrigSouce" and "SettingChang". These typos make the code hard to search and read, and they spread into resource keys and designer names. The names should be spelled correctly and consistently across the forms. The application must look and behave exactly as before, with the same layout, text and colours, in every language.

In this designer file the validity label is declared, created and registered under the misspelled name labelVaild. Its BackColor is set to DodgerBlue, resources.ApplyResources is called with the key "labelVaild", its Name is "labelVaild", and it is added to the form's Controls. In the code-behind, the method that reflects state and valid sets the label's Text and BackColor: Invalid on LightGray when the state is OFF, Invalid on Salmon when valid is OFF, and validity on DeepSkyBlue otherwise. The typo has no effect on behaviour. It only hurts readability, and it is one of a set of similar typos I am fixing across the forms.

I could rename only the C# field and keep the old resource key string. That would leave the misspelling in both Name and the resource key, so I rename everything: the field, the designer comment, the Name property and the ApplyResources key. ApplyResources looks up entries such as "labelValid.Text" or "labelValid.Location" by prefix, and it silently skips any key it cannot find. So the matching .resx entries need the same rename, and probably any localized .resx files too. Otherwise the label would quietly lose its position, size and text. Some code may look up the control by its Name string, and I still need to check that.

To verify, the project should build with every use of the field renamed. Opening the form should show the label in the same place with the same initial text in each culture. Switching the state and validity should still produce the three text and colour combinations described above.